In the export tracking grid setup, the local constant holding the date display format used by the four date columns has a one-letter name. That makes the code harder to read at a glance. Give it a descriptive name without changing how any column renders dates.

The grid setup declares a local constant named `f` holding "yyyy-MM-dd HH:mm". It assigns that constant as the DefaultCellStyle.Format of `_colReceivedFileDate`, `_colFormattedFileDate`, `_colLoadedFileDate` and `_colLoadedDate`. The behaviour is fine. The name `f` just says nothing about what the value is, and a reader has to look at the literal to see it is a date format. Renaming it to `dateFormat` documents its purpose where it is used.

I'm keeping it a local const rather than promoting it to a class-level field or shared setting. Nothing in this code suggests another place needs the same format, and a local constant keeps the scope tight. The value stays exactly the same, so all four columns render dates identically, and no other file depends on a method-local name. A test isn't really needed. If one exists, it should assert that the four columns still carry the "yyyy-MM-dd HH:mm" format after initialisation.